In the installer database code, several methods that ask the version checker whether a component is installed keep the answer in a local variable called `componentres`. That clipped name is harder to read and search for than it needs to be, and it does not match the naming used elsewhere in the class, such as `componentInfo` and `ComponentInstalledResult`. I'd like these locals to have a clear, full name everywhere they appear in this file. Install, uninstall and status-reporting behaviour must stay exactly as it is: this is a readability cleanup only.

Each of these methods calls `versionChecker.CheckIfComponentInstalled` once and stores the `IComponentResult` in a local named `componentres`. That includes the installed-check method that follows `GetInstalledPackages`, `GetInstalledVersionForAdditionalPackage`, the uninstall path and `SetComponentInstallStatus`. The code then tests that local against `ComponentInstalledStatus` values many times, or reads `GetCompInstallData.CompInstalledProductVersion` from it. Nothing about the behaviour is wrong. The only problem is the name: it reads like a typo, and it clashes with the class's otherwise spelled-out names.

I'm renaming the local to `componentResult` in every method where it appears. It is the direct expansion of the abbreviation, it follows the camelCase used for `componentInfo` and `installedVersion`, and it sits well beside the `ComponentInstalledResult` property that `SetComponentInstallStatus` assigns it to. I considered using the property name itself, but a local that differs from a property only by the case of its first letter would be easy to confuse in exactly the place where one is assigned to the other. A shorter name like `result` would lose the hint about what kind of result it is in methods that also build a `ComponentInfo`.

Every use is a method-local declaration, so the rename has no effect outside each method body. No field, parameter or other file refers to these locals. Before renaming I still need to check that none of the affected methods already declares something called `componentResult`, and that the class has no field by that name that a local would quietly shadow. I am not touching the enum member `LatestResopectiveComponent`, even though its spelling looks off. It belongs to the `ComponentInstalledStatus` type, which is probably declared outside this file, and renaming it would reach well beyond a local cleanup.

The control flow has to come out identical. In the uninstall path that means three things. The early `NotInstalled` return still reports `UninstallationSuccess`. The null-or-`Error` branch still comes first among the failure checks. The product ID is still taken from the installed version only for `LatestResopectiveComponent` and `InstalledRatherNewerComponent`. The three-status condition that leads to the real uninstall also stays the same. In the installed check, `InstalledRatherOlderComponent` still counts as installed only when `beforeInstall` is false, and the status string is still appended to `logString`. In `GetInstalledVersionForAdditionalPackage`, the nested conditional still leaves `installedVersion` empty when either the install data or the product version is missing. I am keeping every expression and comment as it is and changing only the identifier, so that reviewers see nothing beyond a name swap.

Since the renamed locals never leave their methods, nothing else in the project has to change with this. A plain build is the main check. If a stale `componentres` reference survived anywhere, the build would fail with an unresolved name, so a clean compile shows the rename is complete within each method.

For tests, this work adds nothing new to verify, but existing or new tests should pin down that behaviour is unchanged. For each `ComponentInstalledStatus` value the checker returns, `SetComponentInstallStatus` should set `AlreadyInstalled` only for the exact, latest-respective and newer statuses, and `None` otherwise. When the checker returns null, `ComponentInstalledResult` should stay null. The uninstall path should return `UninstallationSuccess` for `NotInstalled` and take the failure branch for null or `Error`. `GetInstalledVersionForAdditionalPackage` should give an empty string when the install data is absent. A stubbed version checker is probably the simplest way to drive these cases.